In the test that checks InviaMail returns an error for an unreachable server or a closed port, the long InviaMail call with its full list of mail arguments is written out twice: once inside the loop and once in a helper lambda further down. The two copies must be kept in sync by hand whenever the signature or the test data changes. The test should state that call once and behave exactly as it does now.

The test first gets a closed port by opening an SmtpServer and reading its Porta. It then loops over an unresolvable host with Smtp.Porta and over 127.0.0.1 with that closed port. For each pair it calls InviaMail on a fresh NorriDor.Mail inside Task.Run, waits up to 30 seconds, and asserts the result is not "OK", "WAIT" or empty. After the loop it declares a lambda, invia, that repeats the same argument list with the host fixed to 127.0.0.1 and only the port varying. It uses that lambda to run two sends at once, one to the closed port and one to the live server, and checks that each gets its own result. The two argument lists are identical apart from host and port, so they can drift apart.

I'll move the lambda above the loop and have it take both server and port. The loop then calls invia(server, porta), and the concurrent part passes "127.0.0.1" explicitly. The lambda still builds a new Mail per call, which the "own result" check depends on, and it still captures usaTLS. Each call still goes through Task.Run, so the 30-second Wait and WaitAll timeouts keep working. The assertions stay as they are, so the test should pin down the same outcomes as today.